The folder class in SearchOnline fails to compile in its subfolder lookup and in FullDisplayName, because `Path.Combine` resolves against the class's own `Path` member instead of the framework path helper. Both should join paths as intended so the project builds again.

Inside this class, `Path` is a member: the subfolder lookup passes it to `Combine` as the base folder. C# looks up a simple name on the class's own members before it looks at imported types. So `Path.Combine` here means the folder's own path, probably a string, and not the framework helper. That lookup matches no `Combine` method, which breaks both the case-insensitive subfolder match and `FullDisplayName`. I could rename the member or add a using alias. But `Path` is likely part of the folder interface the other folder classes implement; `FileSystemFolder` exposes one too. Renaming it would ripple across the project. Qualifying the two calls as `System.IO.Path.Combine` is the smallest fix, and it matches how `FileSystemFolder` already avoids the same clash.

Behaviour is otherwise unchanged. The lookup still compares `subfolder.Path` against the joined path with a case-insensitive `String.Compare` and returns null when nothing matches. `FullDisplayName` still returns just `Title` when there is no parent. One quirk stays as it is: if `pathToFind` is rooted, `Combine` returns it unchanged. A test should check that a relative name finds the right child regardless of case, that a missing name returns null, and that a nested folder's display name joins its parent's display name with its own `Title`. Other uses of bare `Path.` in this class still need a look.